The debug status line that lists active controllers only says each controller's name and whether its UI root is shown. I also need the text of each controller's on-screen count label, so the log reveals what players actually see and count regressions are easy to spot.

Right now the loop finds each named controller with GameObject.Find, fetches its Controller, and appends the name plus " (UI shown)" when uiRoot exists and is active in the hierarchy. The count a player reads lives in a label under the controller's hierarchy, and that text never reaches the console, so I can't tell from the log whether a displayed number is right. I'll look it up with go.transform.Find("UIRoot/Count") and append its UILabel text in quotes. A path lookup fits here better than going through c.uiRoot. It doesn't depend on uiRoot being assigned, and it works the same whether or not the UI is active.

Edge cases: if the Count child is missing, Find returns null and I skip the suffix instead of throwing. If the child exists but has no UILabel, GetComponent returns null and the .text access would throw. I'll probably accept that for a diagnostic tool, but it's worth keeping in mind. A test should check that a controller with a Count label prints its text in quotes and that one without it prints exactly as it does now.